The language tests do not say what happens when a user who starts with automatic language detection switches it off and picks a language. The main language test starts from default settings, and its English check quietly depends on the test machine's UI culture and on tests run before it. It also never checks that automatic detection is saved as off and is still off after a restart. The Greek tab-tooltip check sits at the end of that test, and nothing checks that tab tooltips are actually shown. The tests should be deterministic and cover that whole flow.

Today ChosenLanguageSwitchesTheWindowAndComesBackAtNextStart calls TestHost.StartMain() with no settings and expects "&File" straight away. It then clicks Spanish, checks the translated captions and the clipboard message, and looks for Spanish=True and English=False in the ini. It restarts from that ini and then switches to Greek to check the tab tooltips. AutomaticFollowsTheUICultureAndFallsBackToEnglish builds its own settings string inline, and DialogsAndRecentImagesFollowTheLanguage repeats the same AppSLP/Misc prefix with a Korean [Language] section after it.

The first test has two problems. Its English assertion only holds if the default settings leave automatic detection off, or if the UI culture happens to be English. CurrentUICulture is set on the test thread, and the Automatic test sets it to ru-RU and fr-FR, so the result can depend on which test ran first. The more important user path is also untested: someone on a later start with no [Language] section has Automatic on, turns it off, picks Spanish, and expects that choice to come back. The test checks the language flags in the ini but never AutoDetect, so a build that forgot to save Automatic as off would come back in the detected language and nothing would fail.

I will pull the shared prefix into one BaseIni string, documented as a later start without a [Language] section, meaning Automatic is on. All three tests use it, which removes the copies. The first test sets CurrentUICulture to en-US before starting, so "&File" is a known starting point whatever culture an earlier test left behind. It then clicks Automatic, then Spanish. It asserts AutoDetect=False in the ini alongside the existing flags, and after the restart it asserts that MITEM_Automatic is unchecked before checking "&Archivo" and the checked item. I thought about keeping a no-settings start and only adding the culture, but that would leave the Automatic-to-manual transition untested.

Clicking Automatic on a window where it is already checked has to turn it off. The later assertions rely on that, so if the product treats it otherwise the test will show it. The clipboard message check stays as it is. Whether the form already writes AutoDetect when Automatic is turned off still needs a look. If it does not, the form's save logic probably has to change too, not only this test.

The Greek tooltip check moves into its own test, TabTooltipsAreAllReplaced, so the persistence test stays about persistence. That test starts from defaults and clicks Spanish, then Greek, which keeps the point that none of the Spanish tooltips may stay. It also asserts that MyTabControl.ShowToolTips is true, because tooltip text that is never shown would pass the old check. The expected values stay the same: the three Greek texts and an empty tooltip for TAB_Region. Its summary notes that Spanish, Russian and Greek bring tab tooltips of their own.

Taken together, the tests should establish five things. Turning Automatic off and choosing a language is saved as AutoDetect=False together with the language flags. A restart brings back both the language and the unchecked Automatic item. Automatic with no [Language] section follows the UI culture and falls back to English. Switching between languages that each have tooltips replaces all of them while tab tooltips stay switched on. Every test sets any culture it depends on itself rather than inheriting one.